On the keyboard page, the lighting speed slider reads and writes the current effect's speed directly, but the keyboard's mode settings now hold speed only behind accessors. Speed changes should still be saved, sent to the keyboard, and survive a reload.

Today the speed handler looks up the current effect from parameterNvr.set.config.effect. It then compares mode[bEffect].speed with the slider's value and returns early when they match. Otherwise it writes the slider value into that field and calls SkinTrackBar_SpeedIni with the sender and true. The mode entry probably no longer exposes speed as a plain field, so the handler has to go through get_speed() and set_speed(). I would rather use those accessors than reach into the raw bytes here, so that the handler never repeats the layout.

The early return matters. If the comparison read a different form of the value than the one the setter stores, the two would never match, and every slider event would rewrite and resend the settings. Both the comparison and the write must therefore use the accessors. Other places that touch the mode's speed probably need the same change and still need a look.

A test should do three things:
- Move the slider and read the effect's speed back from the simulated keyboard's memory, then again after reloading from the profile files.
- Check that setting the same value again sends nothing.
- Check that changing the speed leaves the other mode settings alone.